The AND gate runtime block cannot be built into a working workflow block. It has no way to be constructed with its block type, identity and schedule settings, so its result port and invert setting are never picked up. It also refers to a property type and two property descriptors by unclear names (REM, UHM.wd, UHM.wc) that don't tie it to the logic gate block definitions. It should construct like the other runtime blocks and AND every boolean input port and boolean property, except the invert-output and input-count settings, then invert the result when asked. Logic in workflows depends on it.

Today RunInternal goes through the block's properties, casts each to REM and ANDs its Value unless the descriptor is UHM.wd or UHM.wc. OnPropertyChanged treats UHM.wd as the invert flag: it stores the new value and does not reschedule, so the output flips on the next run. Nothing in the class sets resultPort or isInverted, because there is no constructor, and the engine cannot build the block with its type, ids and schedule mode. The other runtime blocks changing alongside (multi-delay, time fade, custom math) each gain a constructor that passes these to the base and resolves ports and properties up front, so I follow the same pattern.

I add a constructor taking the workflow model, INotifyInitialized, block id, design-time identifier, WorkflowScheduleModes and schedule instance, and pass LogicGateBlocks.Type to the base. It gets the output through GetPort<bool, bool>(LogicGateBlocks.OutputPortDescriptor) and reads the invert flag with a pattern match on RuntimeBlockProperty<bool>. A hard cast would throw if the property had another type, reading Value would throw if it were missing, and then the block could not be constructed. The match just leaves the flag false. Whether LogicGateBlocks.Type is the right type for the AND gate specifically, and not shared with other gates, still needs a look. In the loop and in OnPropertyChanged I use RuntimeBlockProperty<bool>, LogicGateBlocks.InvertOutputDescriptor and LogicGateBlocks.InputCountDescriptor, and I update the summary to match. Because the loop uses an `as` cast, non-boolean properties are still skipped. The file needs usings for System (Guid), the Misc blocks namespace and the Model namespace.

A test should check four things. An inverted gate reports the inverted AND. The invert and input-count properties never take part in the AND. Other boolean properties do. A change to the invert property takes effect on the next run and does not reschedule the block.